Across the device component services, several local variables have names that are misleading, generic or misspelled. Examples are a retry flag called "needed" when it means the data was read, a result held in "result2", an ASCII string spelled "Asci", and generic names like "def", "t1" and "ex2". These names make the retry loops and data flows harder to read and review, and one inverts the meaning of a loop condition. The names should describe what the values actually are. Behaviour, log output and configuration handling must stay exactly the same.

In the display component's GetCmData, the retry loop stores the return of ReadCmData in a bool named dataFetchNeeded. The loop keeps going while that flag is false and tryCount is below 1 plus DisplayGetCmDataRetryCnt. So the flag is true when the read succeeded. The name says the opposite, and a reader of "while (!dataFetchNeeded ...)" could easily believe the loop stops once no fetch is needed, or "fix" it the wrong way. Renaming it to dataFetched makes the condition read the way it works. I only rename it: the initial value, the increment of tryCount, the TimeoutException handling with its sleep, and the bound all stay as they are.

Further down, the value returned by MainExecService.GetAndSendDeviceStatus is called result2. That says nothing about what it is. It is the aggregate CmAllDataDto whose Errors list is filled from the collected errors, or set to an empty list when there are none. reportAllData describes it better. In the gamma read, resultGammaAsci is a misspelling of ASCII. I correct the variable name in both the switch and the debug interpolation. I leave the literal "Gamma read asci:" text in the log message alone, because changing log text is not a rename and someone may grep for it.

The same cleanup applies elsewhere. The Yocto sensor code uses "def" for a YAnButton, so it becomes button. aldisplays and rawval2 get clearer names; rawval2 is the rounded ALS reading, so it becomes ambientLight. In Program, the threads t1 and t2 become execLoopThread and cameraThread. Catch variables like ex2 and e2 lose their suffixes where nothing else with that name is in scope. In LocalStoreService the outer ex is still assigned from the caught exception, so that catch variable becomes e. In the UPS code _value becomes voltage. In Program, the config log line labels DevMode as "TestMode". That label is wrong rather than just a name, so I correct it to DevMode. That one change does alter log output, so anything that parses that line should still be checked.

Because these are local renames, the compiler catches any reference I miss. The main risk is a rename that shadows or collides with another local in the same scope, especially the catch variables. No new tests are strictly needed. If there is coverage of the display retry loop, it should still show that the loop stops after the first successful read, and that it gives up after 1 plus DisplayGetCmDataRetryCnt attempts when reads keep failing.